In the device types compare view, adding or removing a compared device while a search filter is active gives wrong results. The grid can keep showing a stale filtered table after the items change. New columns are built on the filtered rows instead of the full data, so unmatched rows are lost. Removing a device can remove the wrong column or fail. The "differences only" view also keeps hidden rows around. Adding, removing and filtering should always reflect the full comparison data.

The CompareItems getter does not return _compareItems directly. It returns GetFilteredDataTable(_compareItems), and that result is cached in _filteredDataTable. Today the cache is cleared only when SearchText changes; the setter leaves it in place, so a read after assignment can return the old filtered table. AddCompareItem and the removal path both read CompareItems as their starting point. That means they mutate the filtered table, drop every row the search hid, and then store that reduced table back as the raw data. The removal path also removes removedCompareItem rather than compareItem. It is unclear what that variable refers to, so I want the column passed in to be the one removed.

My fix is for the setter to null _filteredDataTable and for both mutation paths to read the _compareItems field. I prefer this to dropping the cache entirely, because the cache probably exists to avoid refiltering on every binding read. The clear-then-assign pattern stays as it is so bindings still see a reference change. For the difference table, Rows[index].Delete() marks a row as deleted, and unless the row was newly added and not yet accepted, the row stays in the collection. The following check that adds one blank row when every row matches probably looks at the row count, and deleted rows would still count. Rows.RemoveAt actually drops the row, and removing in reverse index order keeps the indices valid.

Tests should pin down several cases with a SearchText set: adding an item keeps rows the filter hides, removing an item takes out the right column, and CompareItems reflects a new assignment right away. Another test should confirm that when all rows match, the difference table has exactly one blank row.